The cloud tab's "Init data lake" action runs the initial install for every cloud data source, but when the install cannot start, for example because the lake key is not usable and no upload token can be made, the failure is lost and the user sees nothing. The failure should surface to the cloud tab as an error with a meaningful message, so users know the lake was not initialized.

Today the view model loops over the instance's cloud sources and awaits DbScripts.StartInitialInstall(ds.ADF, ds.CloudDataSourceID). That call probably returns its outcome instead of throwing, so a failed start, such as a bad blob key that yields no upload token, goes unseen by the cloud tab. I want one entry point that takes the whole data source and the BI4NavInstance and throws an Exception carrying a message when the install cannot start. I'm passing the source and instance rather than adding a check at the call site, so the view model stays a plain await and any caller gets the same behaviour. The instance likely matters for the install beyond ADF and CloudDataSourceID, though I still need to confirm what it uses. The call site in the view model has to switch to DbScripts.InitializeDataLake(ds, Instance).

The test should build a DatabaseDataSource with IsCloudSource true, CloudDataSourceID 2, a DatabaseADF using ClientSecret with ADFBlobKey "no key", add it to a new instance, and assert that InitializeDataLake throws an Exception with a non-empty message. That pins down that failure is thrown, not swallowed.